SetModuleFlags uses vague local names, num and str, for the parsed flag bits and the hex text written back to ModuleFlag, so it reads badly beside code that is being tidied. Rename them to say what they hold. Stored values and behaviour must stay exactly as they are.

Today SetModuleFlags parses _data.ModuleFlag as hex into num. A failed parse leaves num at 0, so a bad value is replaced by the single flag being set. It casts num to ModuleFlags, sets or unsets the flag through FlagsHelper, and turns the result back into uppercase hex in str. When the value is at or below 0x0F it puts a "0" in front, and it then stores the text. The names num and str say nothing about what they hold. Nearby code is losing tmp-style names in the same way, so I rename num to bits and str to hex. I also reword the existing comment so it uses the new name.

This is purely a rename. The TryParse call, the cast, the 0x0F padding bound and the write-back all stay as they are. No other code refers to these locals. A test should check that setting a flag on "05" and clearing it behave as before, still padding small values to two digits. It should also check that an unparsable ModuleFlag still yields only the requested flag.